When opening the email, appointment, contacts or task window fails, the half-built form is only closed before the error is shown, so its window handle and resources are never released. Repeated failures leak GDI and user objects over time. These forms should be fully released on the error path, just as the email form is after its dialog closes normally.

Each of these handlers builds a child form, shows it with ShowDialog, and on an exception calls Close on it, if it exists, before passing the error to ErrorHandler.ShowError. For a form shown modally, Close does not dispose it. So when ShowDialog or code inside the form throws, the form and its handles stay alive until the finalizer runs, if it ever does. The email handler already calls Dispose after a normal ShowDialog, which is why its comment says only the failure path just closes. The fix is to call Dispose instead of Close in all four catch blocks and reword the email comment to match. If the constructor itself throws, the variable stays null and the existing null check still skips the call.

I keep the current try/catch shape rather than switching to using or finally, so the form is still released before the error dialog appears. If Dispose on the success path throws, the catch calls it again. Form.Dispose should tolerate a second call, but that needs a check. The same missing-Dispose pattern after ShowDialog appears in other helpers and transports, and those are being fixed alongside this. A test should force a failure inside each dialog and assert that the form reports IsDisposed before ShowError is reached.